The nightly jobs code fills the agent IDs on event details in two different ways: a plain array for the settings-updated event and a generic list for the setup-failed event. The event details' agent ID property is moving to one dedicated collection type shared across events. Nightly jobs should use that type, so that both events still carry the right agent and the code still builds.

Right now, when `hasChanges` is true, the nightly jobs code raises `NightlyJobsSettingsUpdatedEvent` with an `EventDetailsInfo` whose `AgentIds` is `new[] { agentId }`. In the failure path it builds a `NightlyJobConfigurationSetupDetailsInfo` and, only when `agentId` is not `default(Guid)`, sets `AgentIds` to a `List<Guid>`. Both forms relied on the property taking a general Guid sequence or list. Once `AgentIds` is typed as `AgentIdsCollection`, neither an array nor a `List<Guid>` fits, so both call sites need to build an `AgentIdsCollection` with the single `agentId`. I keep the `default(Guid)` guard exactly as it is, so a failure with no known agent still reports no agent IDs.

I am also adding the `Replay.Common.Implementation.TaskParallelLibraryExtensions` using. My guess is that the new collection type, or something it relies on, resolves from there, but I need to confirm that before relying on it. Any other place that assigns `AgentIds` with an array or list probably needs the same change, and I should search for those. A test should check two things: the settings-updated event carries exactly the one agent ID, and the setup-failed event carries the agent ID only when it is not the empty Guid.